After the camera's Reset, state from the previous run carries over. A pending route pause and the "reached the end" status survive, so a restarted level can sit paused or behave as if already finished. Reset should give a clean start, with no pause and not at the end.

Reset currently puts the body back, sets previousPosition to the body's position, sets routeSegment to -1 and distance to 0, and restores zoom, zoomTarget and zoomPerSecond. It then sets frozen so the next Update wakes the body with frozenVelocity. It never touches pauseTime or atEnd. If Reset is called while the camera is paused at a waypoint, or after it has finished its route, the old pause countdown and end flag stay live on the new run. I'll zero pauseTime next to distance and clear atEnd.

There's also loop state to consider. UpdateLoop presumably recomputes whatever looping depends on, and it probably reads or sets atEnd, so I'll call it after the other fields are reset and then force atEnd to false afterward. That ordering keeps a stale end flag from surviving the recompute. I still need to check what UpdateLoop actually touches. The doc comment should mention the cleared pause and end state. A test should reset a paused camera and a finished camera, then confirm pauseTime is 0, atEnd is false and frozen is true before the first Update.